The gauge control and several pages no longer compile cleanly: with the namespaces they now import, short type names such as `Point` and `Scale` resolve to more than one type, so the compiler cannot pick one. The gauge control also needs to reach its view model from the project's view-model namespace. I want the project to build again with the gauge behaving exactly as before: both the main scale and the detail scale still take their start value, end value and interval from the gauge's view model.

Today the control builds two scales, `scale1` and `scaleDetail1`. Each gets three bindings whose `Source` is `gaugeVM`, attached with `SetBinding(Scale.StartValueProperty, …)`, `Scale.EndValueProperty` and `Scale.IntervalProperty`. Those calls name `Scale` without qualification and rely on the `Syncfusion.SfGauge.XForms` import. Once the file also imports `RendaVel.ViewModels`, where the gauge view model lives, the bare names probably stop resolving to a single type. `Point` is probably ambiguous with a type from another imported namespace, and the bare `Scale` no longer reliably means the Syncfusion scale class.

For `Point`, which the file probably uses in several places, I'll add a file-level alias to `Xamarin.Forms.Point`. One alias fixes every use, and it matches what the main page and `ServerViewCell` do with `Point` and `MenuItem`. For `Scale`, I'll write out `Syncfusion.SfGauge.XForms.Scale` at the six `SetBinding` calls and not add an alias. The class is only used for its bindable-property identifiers, and the full name keeps each binding call self-describing. The binding objects, their sources and the scale appearance settings such as `StartAngle = 135` stay the same.

Other files need the same kind of cleanup: the unused `Xamarin.Forms.Xaml` imports go, and aliases are added where names now collide. Any remaining bare `Scale` or `Point` references in this file still need a look. The main check is that the project compiles. Beyond that, a test should confirm that changing StartValue, EndValue and Interval on the view model still updates both the main and the detail scale.